The competitive product list form is very hard to maintain because almost every field, control, event handler and helper call in it has an opaque, meaningless name. Nobody can tell at a glance which control is the grid pager, which is the export button, or which method loads the data. The code should read clearly: each field, control, handler and helper should carry a name that says what it is or does, consistent across all parts of the form. The form must behave exactly as it does now, with the same permission gating, grid styling and display text.

The constructor initialises three fields, runs the component setup and a combo box setup, then wires the grid pager's events through a set of small helper calls. Some are attached only when a right check on the form passes. It also hooks the grid view's data source, display text and cell style events, attaches one key handler to every control in the layout panel, and enables the import, print and export buttons from right checks. Export uses a single boolean for both the button and the pager's own export. The cell style handler colours certain fields, the display text handler formats dates, codes, numbers and user names, and the width logic resets every column to 100 before widening a few. All of it is written against identifiers like qmeEHaw53sL, ow4GBhSyX6nYqEY9qHRC and s7YNrGSyM8w0KdZWFnI2. Those names carry no meaning, so every read means working out what each one is from how it is used.

The fix is a consistent rename. The grid pager becomes winGridViewPager1, the layout panel layoutControl1, the buttons btnImport, btnPrint and btnExport, and the context menu contextMenuStrip1. The fields become components, moduleName and treeConditionSql. Setup methods become InitializeComponent, InitProductCateComboBoxEdit, InitList and LoadData. Helpers get names that describe their use at the call sites: HasDockFunction, SetEnabled, SetShowExportButton, StringEquals, GetRowCellValue, SetBackColor and SetForeColor, the colour getters, TypeEquals, ToDateTime, IsEarlierOrEqual, ToDecimal and GetUserFullName. The event handlers get conventional names such as winGridViewPager1_OnPageChanged, btnEdit_Click and btnDel_Click.

I keep the helper call structure rather than turning each wiring call into a direct event subscription. Rewriting those into direct subscriptions would change how the code reads and could subtly change behaviour if a helper does more than subscribe. A pure rename keeps the control flow identical, which is what the task needs. The string lookups through EBIEx4iDA6a stay exactly as they are, with the same numeric keys, because the right names, field names and format strings depend on them. The same goes for GetTypeHandleFromToken(16777284). I leave the right checks, the export flag shared between button and pager, the early return for date-typed columns and the column width order untouched.

Some spots need a careful look before naming. The key handler is named FrmCompetitiveProduct_KeyDown, but I am calling the helper that attaches it AddKeyUpHandler. I should confirm which event that helper actually subscribes, so the name does not mislead. IsEarlierOrEqual should match the real comparison in the placeholder-date check, since a wrong name would misstate when dates show blank. GetCornflowerBlueColor and the other colour getters must match the colours those helpers really return.

The form is split across partial files, so the rename has to land everywhere at once or the build breaks. The file holding the tree, search and export logic already refers to treeView1, cmbCompetitor, txtProductName, txtModel, advanceCondition, treeConditionSql and winGridViewPager1. The designer part and the helper method definitions probably need the same names, along with any other partial that still uses the old ones. The comments in the search logic that mention these fields by name should follow too.

The project has to compile, and the form has to behave as before. Tests should cover a user lacking each right: no edit, add or delete action wired, and import, print and export disabled as before. The export button and the pager's export must always agree. Cell colours and display text must come out the same for the special fields, including blank text for a placeholder date, 0 for unreadable numbers, and the two fixed code texts. Columns should still reset to 100 before the wider ones are applied, and an empty grid should keep its widths.